When a review starts, the "Hands" dropdown always shows "Both hands", even when playback is set to only the melody or only the bass. A beginner hears just the melody while the control says both hands. The dropdown should open on the hand that is actually playing, so the control matches what the user hears.

Today ShowReview builds the hand choices "Both hands", then "Melody" if hasMelody, then "Bass" if hasBass. It always creates the DropdownField with index 0. The caller in the play page already knows which voices are selected but never passes that in, so the dropdown can disagree with playback. I'll add an optional int hand parameter with a default of 0, using the same encoding that applySettings already uses (1 melody, 2 bass, anything else both). Existing callers then keep today's behaviour. I'll pick the start index by looking the label up in handChoices, not by using a fixed position. If there is no melody, "Bass" sits at index 1, and if the requested hand isn't offered, IndexOf returns -1. Wrapping the result in Math.Max(0, …) falls back to "Both hands" in that case.

At the caller, the hand is 0 when no voices are selected or when every voice in part.AllVoices is selected. It is 1 when all selected voices are melody voices and 2 when all are bass voices, and 0 otherwise. The test should assert that a beginner's review opens on "Melody", then switch to "Both hands" and check that bass notes (low pitches) start to sound.